Several PADS and P-CAD output versions have no text form in the version conversion functions. ConvertPadsVersionToString returns no text for PADS 9.5, 9.5.3, 2005 8.4 and VX.0 through VX.2. The P-CAD functions do the same for Light, Light 2005 and 4.5.2. The matching text-to-enum functions cannot map these back either. As a result, a configuration that targets one of these versions cannot be written and read back as the same version. Every one of these versions should convert to a readable label and back to the same enum value, so they survive a round trip through configuration.

The module has Select Case converters for PADS, P-CAD and Allegro, including two for PADS and two for P-CAD. ConvertPadsVersionToString stops at PowerPCB_V9_4, and the PCAD enum-to-text function stops at Pcad2006. Any other enum member falls through the Select and the function returns VersionText unchanged, which is probably Nothing or empty. The reverse functions fall back to their initial value. Judging by what the tests expect, that is probably PowerPCB_LibraryV4 for PADS and Pcad2002 for P-CAD. So PowerPCB_V9_5, PowerPCB_V9_5_3, PowerPCB_V2005_8_4, PowerPCB_VX_0/1/2, PcadLight, PcadLight2005 and Pcad452 all come back as the wrong version after a round trip. The default config writer probably relies on these conversions, and it lists more PADS versions than the converters know about.

I will add matching Case arms on both sides of each pair, with labels that follow the existing style: "PADS 9.5", "PADS 9.5.3", "PADS 2005 8.4", "PADS VX.0", "PADS VX.1", "PADS VX.2", "Light", "Light 2005" and "4.5.2". A generic Enum.ToString/Parse approach is also possible, but it would change the text of every existing version and break configs that are already saved, so I keep explicit strings. Each label has to be unique across its Select. "PADS 9.5" and "PADS 9.5.3" are different exact matches, so they do not clash. I should check that the enum members exist with exactly these names. The config defaults and the pending UnitType/RecursionType renames in the XCAM classes need to agree with the build as well.

A test should loop over every PadsVersion value and check that its text converts back to the same value. It should skip values that have no text, because not every PADS member may have a label. It should check that every PcadVersion and AllegroVersion value round-trips. It should also check that unknown strings such as "PADS 99" and "1999" fall back to PowerPCB_LibraryV4 and Pcad2002. A config test can then confirm that PowerPCB_VX_2 and PcadLight2005 survive a write and read.